On the orders map screen, zones that are not in the usual zone list never appear, so their polygons cannot be drawn or selected. Saturday delivery frequencies are also never counted. The map should list every zone, and Saturday should count like the other weekdays.

The grid of zones in FrmPedidosMapa is filled from ClsEnumerados.Instancia.lstZona, ordered by nombre. The comment says polygons are drawn from these zone objects, with vSeleccionada deciding which ones show on the map. Any zone missing from lstZona can therefore never be ticked or drawn. I switch the source to lstZonaTodas, which I take to be the complete list. The zona class now has lstClienteSucursalTodos, which covers branches given low, so I probably also want zones given low here. I still need to check that lstZonaTodas exists in ClsEnumerados and returns zona objects. I also need to check whether the other places that use lstZonasEnGrilla expect only active zones.

The frequency count uses a Select Case on the day name. The Saturday branch matches "sabado", while the day name is probably produced with the accent as "sábado". That branch never matches, so Saturday falls into Case Else and frec.sabado is never counted. I change the Saturday case to "sábado". I should check how the day string is produced, in case it depends on culture or case. A test should confirm that an order with a Saturday frequency adds one to cnt, and that a zone only in the full list appears in the grid.